The export mapping overrides dialog (012's ExportVehicleOverrideMappingForm) needs, for names the listing API has no metadata entry for, both the name and the listing categories it is offered in. Without this it cannot match body styles against those categories, so overrides for such vehicles cannot be set up.

In the OpenAPIs namespace there are types for metadata entries, and each carries a CategoriesSupported collection of ints. ModelMetadata derives from MetadataBase. None of these types describes a name the API holds no metadata entry for. The dialog needs that case, because it matches body styles against the categories a name is offered in. I add a small standalone class with a Name and a CategoriesSupported list. It uses the same Newtonsoft JsonProperty attributes as its neighbours, with camelCase keys, Required.Default, and null values ignored. I make it standalone rather than deriving from MetadataBase because an unmapped name has no metadata to carry. CategoriesSupported is initialised to an empty list, so an absent key still gives callers a non-null collection.

Beside this, the category enum gains the plural aliases the form uses, such as Cars, Trucks and Rvs. The vehicle-class enum and the attribute enum gain the names the form refers to, JSON among them, and the dialog gets its Strings class. A test should deserialize a payload with and without categoriesSupported and check Name and the collection in both cases.